The input payload type for the alignment rectifier pulse flag is called `ayf`. The name says nothing about what the type holds. Both replay playback and live input sending build it, so readers of `CommandPayload` construction cannot tell its purpose. Give it a descriptive name that states its role, with no change in behaviour.

In `ReplayInterpolator`, each `Timeline` input is turned into a `CommandPayload`. The payload carries the client id, a `TuningData` built from the axes and toggles, and an `ayf` wrapping `input.pulseAR`. `NetworkInputSender` builds the same shape from `chargeRequested`. The `ayf` part only carries the alignment rectifier pulse/charge request, but its name hides that. I'm renaming the type to `AlignmentRectifierInput` rather than adding a wrapper or alias, so there is one clear name and no duplicate type. The constructor argument and its order stay exactly the same.

The type's own definition has to be renamed too. Every construction site needs updating: this one, `NetworkInputSender`, and probably other references across the project that I still need to find. I also need to check that serialization of the type doesn't depend on its type name, so replay data and network messages stay compatible. A test should check that a replayed input and a live input still produce the same payload with the same pulse flag.